The Score_Up achievement message can show a wrong number. The score goes through a narrowing integer conversion before it is formatted, so large or non-integer scores may display incorrectly. The message should show the real score, formatted with thousands separators and no decimals.

In the Score_Up case, the message builder wraps `value` in an `(int)` cast before passing it to `string.Format("{0:N0}", ...)`. That cast does nothing useful. N0 already drops decimals and adds group separators for any numeric type. The cast can also do harm. If `value` is a wider integer, it probably overflows for big scores. If `value` is floating point, it truncates where N0 would round. I still need to check what type `value` has at the call sites. Either way, the fix is to pass `value` straight to the formatter and let N0 handle the display. I am not adding a special conversion, because N0 already does the job.

While I'm in the file, `LoadStringInfo` has a redundant cast. It casts the result of `Resources.Load<TextAsset>` to `TextAsset`, but the generic call already returns that type. Removing the cast changes no behaviour.

A test should format a Score_Up message with a score above the int range, or a fractional score if `value` can be one. It should check that the digits and separators match the real value.